The Matiere view models are full of casts that only exist because the category constants and the reference-table accessors have the wrong types. Every category test casts a constant to int, the header code casts IdCategorie and IdTypeAutorite to byte before looking up their labels, and other view models downcast InstanceData.Instance.Matiere to reach its lookups. This hides mismatched types and breaks easily when an id type changes. The goal is for these view models to compare ids and look up labels with their real types and no casts, with no change in behaviour.

In this view model, the lazy Signaletique getter and the two boolean getters compare this.Data.IdCategorie to Constants.Matiere.Categorie.IdNomPersonne or IdCollectivite, and each constant goes through (int) first. The reload code passes IdCategorie and IdTypeAutorite through (byte) before calling GetCategorie and GetTypeAutorite. Those casts tell me the constants are probably not already of the id's type, and that the lookup methods expect a byte the data does not obviously hold. In the neighbouring view models the same problem appears as downcasts to MatiereTableData and GlobalTableData, (short) casts on Lot constants and (int?) casts on pole ids. So the fix belongs on the constants and the accessor contract, so that they carry the id types directly. Suppressing it one call at a time would leave it in place.

Once the constants and GetCategorie/GetTypeAutorite use matching types, I can drop every cast here. The comparisons keep their meaning, because comparing a byte with a byte-typed constant is the same as comparing the two as ints. One thing still needs checking: if IdCategorie or IdTypeAutorite is nullable, the old (byte) cast would throw on null, and without it the lookup would receive a nullable. I need to confirm the lookup signatures and the data property types agree before calling this a pure clean-up. The (int) casts on IdPersonne and IdCollectivite belong to a separate concern, so I leave them alone.

Any other caller that still casts these constants should compile after the change, but I should search for them and remove the casts too. Tests should check that the two category getters return true only for their own category, and false when IsDeleted is set. They should also check that Signaletique builds the person view model for IdNomPersonne and the body view model for IdCollectivite. Finally, HeaderBottomLeft should still start from the category label returned by GetCategorie.